In the log-sending handler, the variable holding the chosen log path is named strFilesToSave. The name is plural and carries a type prefix, which misstates what it holds: one path to a single .xml log file. It should be renamed so the save-and-attach flow reads clearly.

In the DialogResult.OK branch, the handler asks BrowseUtils.BrowseFile for a save location with an "xml" log filter. If the result is null or empty, it breaks out. Otherwise it passes the path to LoggingManager.Save and adds it to the attachments list, and the configuration file is attached too when ConfigurationFilePath is set. The value is one file path. The name strFilesToSave suggests several files and uses Hungarian notation, which is misleading each time the path is reused.

I will rename the variable to logFilePath in the declaration, the empty check, the Save call and the attachments.Add call. Behaviour stays exactly the same: the early break on an empty path, writing the log before Send, and the conditional config attachment are all untouched. Since this is a local rename, no new test is needed. A test that an empty dialog result skips both saving and sending would still be a good check.